The business-entity classes are inconsistent about collection properties: some eagerly create empty lists while others leave them as Nothing. Deserialization and data-layer code therefore cannot tell "not supplied" from "empty". The collection properties should follow one consistent, uninitialized convention across the entities.

Today DescuentosPreferenciales_BE declares marca_categoria, marca_categoria_item and marcas with New List(Of ...), so every instance carries empty lists from construction. Other entities do the same for some collections and not for others; Aprobaciones_BE, for example, already leaves Detalles plain while initializing Cuentas_contables. Because of this mix, the caller cannot know whether a list arrived from the source or was simply defaulted. I am dropping the auto-initializers so these become plain auto-properties. I am not going the other way and initializing everything, even though the code currently leans toward eager initialization. The same cleanup covers Adjuntar_BE, Persona_BE, DocumentoVenta_BE, Gift_Card_Sede_Central_BE, Aprobaciones_BE and ReposicionesParametros_BE.

The edge case is consumers that call Add or iterate without a null check. They will now throw a NullReferenceException, so every place that reads or appends to marca_categoria, marca_categoria_item and marcas still needs a look, along with the mappers that fill them. A test should pin down that a freshly constructed DescuentosPreferenciales_BE has these three properties as Nothing. It should also confirm that the existing fill and save paths still round-trip populated lists.